In MultiMidiPlayer, playing a file fails when no MIDI player has been added yet. SetVolumesForEachTracks reads MainMidiPlayer without a null check, so the empty case crashes. Playing, and likewise exporting to WAV or MP3, should work without first adding a player by hand.

Right now the play path checks that AudioFile exists, then goes over MidiPlayerDictionary twice. The first pass hands the file to each player and starts it. Between the passes, SetVolumesForEachTracks reads the channel count from MainMidiPlayer without a null check. If the dictionary is empty there is no main player, so that call fails. The comment there even names the need for at least one player. I could add a null guard inside SetVolumesForEachTracks. That would only skip setting volumes, though, and nothing would play at all.

What I want is to make sure a main player exists before the loops run. I'll put that in a helper, MakeSureMainMidiPlayerExists, call it right after the file check, and drop the caveat from the comment. Export goes through MainMidiPlayer too, so it needs the same helper. The helper has to leave an existing main player alone. A test should play with an empty dictionary and check that one player is created and started. It should also check that calling play again does not add a second one.